The test comments in BelneVel.HMI.Tests open with "Job N:" labels, such as "Job 7" and "Job 8" in the editor tests and "Job 5 and 6" elsewhere. Those numbers mean nothing to a reader of the test code. Each comment should state only the behaviour its test checks, so the tests read on their own.

Right now each [Fact] in this file carries a comment that begins with a job number. "Job 7" sits above ChosenFileOpensInTheEditorAndItsClosingRefreshesTheNavigator, and "Job 8" sits above StatusBarShowsProgramLineAndProgramName. The same labels are spread across the other test classes, including StartTests, ConfigTests, CommandDispatchTests and the key-bar tests. The numbering refers to an outside breakdown of work that the code never explains, and it carries no meaning for someone reading the test. One comment even says "Job 5 and 6", which shows the numbering does not map one-to-one onto tests.

I will drop the prefix and capitalise the first word of the sentence that remains. The description itself stays as it is. I considered keeping the numbers as a separate trailing tag, but nothing in the project refers to them. I also considered deleting the comments entirely, but they add useful wording beyond the method names. Every test class has to change together so that no stray "Job" label is left. No test behaviour changes, so the only check is that the suite still builds and passes.